Card-linked offers in their final hour, or even up to an hour past expiry, still appear in the offer list. Enrolling in them fails because the server rejects them. The list should hide offers the server won't activate, and an offer the server rejects as expired or not live should disappear from the list at once.

GetCardLinkedOffers is meant to hide offers with less than an hour left, but it compares ExpiryDate against UtcNow minus one hour. That keeps showing offers until an hour after they end. The cutoff has to be UtcNow plus one hour. That also makes MarkCardLinkedOfferAsExpired, which sets ExpiryDate to now, actually hide the offer, so its comment needs updating. In EnrollInOffer I catch only OfferHasExpiredException and OfferIsNotLiveException, both through BaseException. On those I mark the offer expired, call CardLinkedDataChanged so listeners refresh, and rethrow so callers still see the failure. Other errors pass through untouched. I'm marking the offer expired instead of deleting it because that is the existing mechanism.

A test should add one offer with two hours left and one with thirty minutes, and check that only the first is listed. Then it should have the listener return 400 with "offer_is_expired" and assert that OfferHasExpiredException is thrown and the list ends up empty.